The event handlers that rebuild the file panel do not compile. Their last argument, the "no option" value, is cast to an option of a type name that is not defined where it is used. The project should build again, and each handler should still start the same rebuild with no option given.

In three handlers, the rebuild call passes Fpr_recalc_files_no, false and this.filePanel through InvokeFast, then a final argument of (FSharpOption<T>)null. No T appears to be a type parameter in scope there, so the cast names a type that does not exist and the compiler rejects it. I could invent a concrete type for the cast, but the element type the rebuild function expects is already fixed by the function value passed as the first argument. InvokeFast can probably infer its remaining type parameters from that, which makes a bare null enough. For an F# option, null is None, so the behaviour stays the same and no wrong type gets hard-coded.

A similar helper elsewhere has the same problem with (FSharpOption<a>)null and needs the same fix, along with a few redundant casts nearby. A test should check that each handler still starts a rebuild of its panel with the option set to None.